The Add Attachment method on SharePoint list items shows an "Overwrite existing file" input, but whatever the caller sets it to is ignored. An existing attachment with the same name is never replaced. Callers who want to replace an attachment should get that behaviour when they set the flag, and the input should no longer be misleading.

Right now the service object definition adds the overwrite input property through ServiceObjectHelper.OverwriteExistingFileProp, and a comment next to it admits the value goes nowhere. In executeAddAttachmentMethod I read the item ID and the FileLeafRef file property, then call operations.AddAttachment with a hard-coded false as the last argument. So the declared input is dead. The fix is to read the "Overwrite" property from inputs and pass it through. I would rather do that than drop the input, because the property already exists and AddAttachment already takes a flag. I'll use ServiceObjectHelper.GetPropertyValue with a default of false. That way a caller who leaves the input empty gets the same behaviour as today. I should still check that "Overwrite" is the name OverwriteExistingFileProp registers, and the comment about the ignored flag needs updating.

The null fileProp problem from the "as" cast remains, and it is outside this change. A test should check two things. First, Overwrite=true replaces an attachment that has the same file name. Second, omitting the flag or setting it false behaves as it does now.